The web service client proxy in the TM.Server.WebService3 namespace keeps the delegate for each asynchronous completion event in a private field with a cryptic two-letter name, such as nu, nw, ob or oh. Nothing in a name like that ties the field to its operation. That makes the completion callbacks and the event accessors hard to read, review and debug, and comments that mention these fields mean nothing to a reader. Each field should have a name that says which operation's completion it holds. Runtime behaviour must not change.

Today every asynchronous operation on the proxy has a completion callback, for example OnSelectInfringementListOperationCompleted or OnDeleteChartDataOperationCompleted. Each one checks a private delegate field for null. If the field is set, it casts the argument to InvokeCompletedEventArgs and invokes the delegate with typed event args. Operations that return data use typed args built from Results, Error, Cancelled and UserState. The void operations (DeleteChartData, MoveChartData, UpdateChartFlags and UpdateChartCF) use plain AsyncCompletedEventArgs. The fields behind these callbacks are named nu through nz and oa through oh. The public events write to the same fields through explicit add and remove accessors in another part of the partial class.

The behaviour is correct. The names are the problem. Reading `this.oc(...)`, I cannot tell it belongs to MoveChartData without tracing the event accessor, and the same is true for every other field. I will rename each field after its event with a "Handler" suffix: selectInfringementListCountChartCompletedHandler, selectInfringementListCompletedHandler, deleteChartDataCompletedHandler, moveChartDataCompletedHandler, updateChartCFCompletedHandler, and so on. That way the event and its field line up in every callback. The insertCardImageCompletedHandler field elsewhere in the class already uses this pattern, so I am following an existing convention rather than inventing one.

The explicit add/remove accessors suggest another option: collapse each pair into a field-like event and drop the separate field altogether. I am not doing that. The accessors carry documentation about double subscription and about removing the last handler, and converting them changes the structure of every event rather than only its name. A plain rename keeps the generated shape intact, keeps the documented semantics exactly as they are, and makes review a matter of checking names match.

The rename has to be complete across the partial class. That covers the field declarations, the add and remove accessors in the file that defines the events, and every completion callback, including the ones for the agency, sync-stats and card-issue operations in other files. Comments that name the old fields also need updating, such as "When mo is null…" and "If mv is null…", or they will point at identifiers that no longer exist. A missed reference will fail to compile, which helps. Comments are not checked by the compiler, though, so I should search for stray two-letter names in comment text. I also need to keep each mapping exact: ob must become the DeleteChartData field and oc the MoveChartData field, not the other way round. Because every field is a delegate of a distinct event-handler type, a swap between operations with different handler types would not compile. Most mistakes of that kind are caught automatically.

The edge cases stay as they are. When no handler is subscribed, the null check still drops the completion along with any Error, which the comments already document. The void operations still pass only error, cancellation and user state. For the typed operations, the result is still read later from Results, which rethrows a stored error if the call failed or was cancelled. Double subscription and removing an absent handler behave the same because the accessors only change the field they touch.

For tests, the contract to pin down is unchanged dispatch. Subscribing to an event such as MoveChartDataCompleted and completing that operation should invoke the handler once with the proxy as sender and the same Error, Cancelled and UserState values. Unsubscribing should leave the callback doing nothing. A handler on one event must not fire for a different operation, which guards against crossed renames. The rest is that the whole partial class compiles.